The user-drawn annotation manager for chart panels relies on framework extension namespaces for collections and data binding that should no longer be needed. It should build without them and keep its behaviour: saved drawings load only once an instrument ticker is set.

Right now the constructor subscribes to the panel settings' PropertyChanged and then, if CurrentTicker passes the IsNullOrEmpty extension check, calls UpdateAnnotations. Otherwise, loading waits for the first Ticker change, because there is no key to file drawings under yet. The extension comes from the Collections.Extensions namespace, and the file also imports DataBinding.Extensions. I want this file to stop depending on both namespaces. Writing the check as string.IsNullOrEmpty(CurrentTicker) is the plain BCL equivalent and keeps the meaning: null and empty both defer loading.

I still need to confirm that the extension really had string semantics, for example that it did not also treat whitespace as empty. If it did, a whitespace ticker would now trigger a load. I also need to check that nothing else in this file uses a DataBinding extension before I drop that import. A test should pin down both paths: with no ticker, the constructor must not call UpdateAnnotations, and with a non-empty ticker it must.